Two startup and shutdown problems in the core window setup. When the MP3 or OGG decoder for SDL_mixer is missing, startup does not notice, because the current failure check never triggers, and audio then fails silently later. Also, the custom cursors and their surfaces are never released at shutdown. Startup should report a missing decoder reliably, and shutdown should free all cursor resources.

Today the init code calls Mix_Init with MP3 and OGG and treats a result below zero as failure. Mix_Init does not report errors that way. It returns a bitmask of the flags it managed to initialise, so the value is never negative and the check never fires. If one decoder is unavailable, the mask just lacks that bit and we carry on with success still true. I'll hold the requested flags in a local, AND the return value with them, and compare against the full set. That way a missing MP3 or OGG flag hits the existing message and sets success = false. I'd rather test both flags than treat any non-zero return as success, because the message promises both decoders. A short comment belongs next to the check, since the return convention isn't obvious.

In the close path we dispose the scene, close input and destroy the texture, renderer and window, but _cursorNormal, _cursorClick and their backing surfaces are never freed. I'll free the cursors first, then the surfaces, before the renderer teardown. Whether a cursor that failed to load can be null still needs a check. A test should run startup without one decoder and expect failure.